Across the scene test suites, the same small checks get written over and over inline: is a tk2d button enabled, is a named audio source playing, what is a sprite's alpha. RoomTests and CookingTests each carry their own private copy of a button-enabled helper. Other suites spell out the full GameObject.Find(...).GetComponent<...>() chain at each assertion, even though some of these checks already exist in the shared Host. I want every suite to ask these questions the same way, through Host, so the tests read consistently and a change to how a check is done happens in one place.

Host already offers Alpha and Playing, each a one-line lookup by name. There is no shared way to ask whether a tk2dButton is enabled. So RoomTests and CookingTests each declare a private static On(string button) that does GameObject.Find(button).GetComponent<tk2dButton>().enabled. StoryTests, RobotTests and ChipsFactory2Tests write that chain inline instead. Audio checks show the same drift. RoomTests, MainMenuTests, ChipsFactory1Tests and ChipsFactory2Tests reach into AudioSource.isPlaying by hand although Host.Playing exists. A few sprite alpha checks in ChipsFactory2Tests and CookingTests also bypass Host.Alpha.

The cause is that the button check never got promoted to Host, so each file grew its own copy. I'll add a public On(string button) to Host next to Alpha and Playing, with exactly the body the private copies use. That way no assertion changes meaning. Then I'll delete the private On in RoomTests and CookingTests, point their callers at Host.On, and replace the inline chains in the other suites with Host.On, Host.Playing and Host.Alpha.

I could instead keep the per-file helpers and only fix the inline cases. But that leaves two identical definitions that can drift apart, and Host is plainly where this kind of lookup already lives. Naming it On instead of something longer keeps the many call sites in Until lambdas and Assert.Equal readable. It also matches what the two files already call it, so the edits are mechanical.

Edge cases are few, because the lookup is unchanged. It throws the same NullReferenceException if the object or component is missing, so failing tests fail the same way. Host.Alpha reads tk2dSprite.color.a, the same expression the inline alpha checks used, so comparisons like Until(() => Host.Alpha("ball1") == 1f, ...) keep their exact-equality semantics. Shown in RoomTests and other local helpers such as Draggable stay as they are; those are out of scope. Beyond the Host addition, every touched call site has to compile once the private helpers are gone. I should also search for any remaining On( calls in RoomTests and CookingTests that would otherwise resolve to nothing. No new tests are needed. The existing suites are the check, and they should pass exactly as before with identical assertions.